The battle event hub has one method per event that fires the matching delegate, such as OnSoldiersDie, OnPowerFull, OnSkillRelease, OnArmyZero, OnArmySoldiersFirstLower, OnHeroKillSoldiers, OnSquareKill and OnYun. Most of these methods have opaque names like M106D836, M114D7D6 or MD7D5. Their names do not say which event they fire, so the call sites in soldier death, skill casting, power gain and status-effect code are hard to read and easy to get wrong. Each raiser should read as the event it fires. Behaviour must stay exactly the same.

Today FightEvent has a set of one-line raisers. Each one checks whether its delegate is null and, if not, invokes it with the same arguments. The event names are already readable: OnSoldiersDie, OnPowerFull, OnSkillRelease, OnArmyZero, OnArmySoldiersFirstLower, OnHeroKillSoldiers, OnSquareKill, OnYun. But eight of the raisers carry hex-like names such as M107D836 or MD836. Nearby raisers like YinchangInterrupt already follow the pattern of the event name without the "On" prefix. I'll rename the eight to match that: SoldiersDie, PowerFull, SkillRelease, ArmyZero, ArmySoldiersFirstLower, HeroKillSoldiers, SquareKill and Yun. That keeps them consistent with what's already in the class. Adding new wrappers that forward to the old names would only keep the unclear names alive.

The method bodies, parameter lists and parameter order stay untouched. Only the names change, so behaviour can't drift. Every caller has to be updated in the same change or the build breaks. Those callers are the soldier code that decrements the squad count and raises ArmyZero and ArmySoldiersFirstLower. The same soldier code raises HeroKillSoldiers and SoldiersDie on death. Then there's the skill-release path and the unit death that raises SquareKill. There's also the power code that caps m_Power at NengliangMax and raises PowerFull, and the status code that raises Yun for heroes. I'll also search the project for any other reference to the old names, including reflection or string lookups, since a missed one would probably fail quietly rather than at compile time.

A test doesn't need much. For each renamed raiser, subscribe a handler, call the raiser, and check the handler gets exactly the arguments passed, in the same order. Also call each raiser with no subscribers and check it does nothing rather than throwing.